Scripts can reach OneDrive files today, but they cannot fully organise a drive. A script that files incoming scans needs to build a nested folder path such as a year and month in one call, then rename a file, move it into another folder, replace its content, copy it, and delete a folder together with everything inside it. It also needs to find which drives a SharePoint site holds. Each operation should report success or failure, give an error message, and never throw.

The OneDrive365 helpers seem to cover uploading, downloading, file info and folder listing, but not the rest of a simple filing workflow. Each helper uses the same pattern of a drive id plus an out string error, and I keep new item operations in that pattern so scripts handle them the same way. Items are addressed by path for reads and uploads. For rename, move, content update, copy and delete I address them by item id, because an id stays valid after a rename or move and a path does not. I give copying a request shape that holds the target parent id and an optional new name. Copy in Graph probably runs asynchronously, so I still need to check whether the helper has to wait for it or can return once the request is accepted.

The edge cases I care about are these. CreateNestedFolders must create or reuse each segment and return the deepest folder, not the top one. DeleteItem on a folder must remove its children but leave its parent alone. An operation on an id that no longer exists must return false with an error, not throw. The test fake behind these calls probably has to learn the matching Graph endpoints (PATCH, POST copy, DELETE, content PUT by id, and the sites and drives listings), which means changes in other files.

The test runs one scenario against "drive-3". It checks that the month folder is named "12" and that an upload into Inbox gets Inbox as its parent. After a rename and a move by the same id, the file must download from its new path with the new bytes. A named copy back into Inbox must leave only copy.pdf there. Deleting the month must remove the file while "Archive/2026" survives, and a rename on the deleted id must fail. Last, the single site's drives must be exactly drive-3.